Several client scripts use local variable names that don't match what the variables hold. In the craft window, the ScienceLab module lookup is called `taurus`. Elsewhere, a SpaceStation module is called `mark`, and connection-chamber component sets are named after energy, armor and density. This misleads anyone reading the code. Names should describe their contents, and behaviour must not change.

In the craft window, the crafting-reset path fetches the user's first ScienceLab module into a variable called `taurus`. If it is null, the craft button's second text shows the localized "Craft.NoModule" string in red. Otherwise it shows `UnityUtils.GetTimeLeftString(0)`. The name says nothing about what is being checked, so I'm renaming it `scienceLab`. At the end of the file, the crafting start time is computed into a throwaway `start` local and then returned. I'll return the expression directly. It keeps the same integer division of `UnderConstructionQuantity` by `ResultIterationCount`, so partial runs are still dropped, and I'm keeping the comment that explains this.

This is part of a wider naming pass. `mark` becomes `spaceStationModule` in the module info screen. The chamber components get cross, T-shape and tube names. A loop variable called `gameObject` in the DB worker, which reuses a common Unity name, becomes `entity`. I'm leaving any real logic changes out of this. There is nothing new to test beyond a compile and a quick check that the craft window still shows the no-module message and the computed start time as before.